When running under Mono, the button for choosing a subtype in the basic measurement settings of the R01 table has no usable height. In practice a user cannot open the subtype list there, so the protocol stays on whatever subtype was preset, usually the first one. The table then checks readings against the wrong required values. The picker button should be properly visible and clickable on Mono as it is on Windows. Choosing any subtype, not just the first, should load that subtype's requirements, such as the average illuminance, into the settings.

In the settings designer, `panel1` holds the chosen-subtype label `lblchoice` and the `btnDataPicker` button. The panel is docked to Fill and has `AutoSize = true`, so its height comes from its children. Under Mono, an AutoSize panel whose children are all docked is given no height. The button therefore collapses, and the user has nothing to click. The subtype-selection logic is probably fine. What fails is the layout around it.

I am giving `panel1` a fixed size of 150 by 29 and dropping AutoSize. I am adding a short comment explaining why, so nobody restores AutoSize later. I could undock the children and position them by hand, or keep AutoSize and add a minimum size. Undocking would change how the label and button behave on Windows. A minimum size next to AutoSize leaves layout behaviour that depends on the runtime. A fixed size is the smallest change. Because the panel still docks to Fill, the width probably comes from the parent anyway, and the height just needs to be enough for one row of button text. Other designer files may use the same AutoSize-with-docked-children pattern and deserve a look, but this fix covers only this panel.

The test needs to reproduce what a real user does on this screen. It builds a new protocol and presets the norm PN-EN 13201:2016, type "Klasa C" and the first subtype. It then shows a `tableR01Form` in a real window and reads the private `_basicSettingsForm` through reflection. It first asserts that `btnDataPicker` is at least as tall as its font, which is the layout regression itself.

The test then clicks the button. The click opens a modal `comboBoxForm`, so the test cannot act on the list after the click returns. Instead, a timer running inside the modal loop selects index 2 in `listBoxWartosci` and confirms with OK. I pick index 2 on purpose: choosing row 0 would match the preset and prove nothing.

Finally, the test compares the `ROW_AverageE` condition in `RequiredValuesCollection` with the value stored for the third subtype. The stored value may use a decimal comma, so I replace the comma and parse with the invariant culture. The test closes the table with `Zamknij` at the end.